When standing-seam cladding is generated on a roof, the configured standing-seam crease settings are ignored and defaults are always used. The visible surface may also be built from stale or uninitialised surface data. The generated seams should follow the user's stored standing-seam settings and the roof surface currently in effect.

The standing-seam branch asks BaseProps.FindBaseProperties for settings, passing typeof(StandingSeamProperties) as the first argument. The fallback right after it constructs new StandingSeamProperties(typeof(StandingSeamElement), true), so properties appear to be keyed by the element type. That means the lookup probably never matches and always lands on the fresh defaults, which explains why user settings are lost. I'll key the lookup by typeof(StandingSeamElement) and keep the requested property type as the third argument. The null-check fallback stays as it is for the case where nothing is stored.

Further down, PrepareSurface receives the field mCyRoofSurface directly. The RoofSurface property is probably what resolves or refreshes that field, so reading the raw field can hand over a null or outdated surface. I'll pass RoofSurface instead. It's worth checking that the property has no costly side effects. A test should set non-default standing-seam properties and confirm they reach the generated sheets. It should also confirm that the global visible surface matches the current roof.